UITween misbehaves when calls overlap. If Show is called and Hide follows before Show finishes, both tweens keep driving the same property, and whichever completes first fires TweenOver. That clears the tweening state while the later tween is still running. SetTarget and SetHide on a position tween do not reliably stop a move already under way, so the object can drift off the position they just set. A show that chains into hiding its own panel also fires the hide follow-up at once, instead of when that hide finishes. Overlapping calls should behave as if only the latest one were running.

Show and Hide each build a tween t, set its ease and leave it running. Nothing keeps track of the tween started before, so an earlier show keeps animating under a later hide, and its completion runs TweenOver. That sets isTweening to false and may fire the chained call too early. I will keep a reference to the tween started last. Each Show or Hide kills that reference before storing its own tween, so only one tween per component drives the property and completes. Killing through DOKill on the target could also work, but it would reach any other tween on that target. A stored handle only stops what this component started itself.

For uiPosition, SetTarget and SetHide call rectTransform.DOKill. That field is cached in Awake, so it relies on Awake having already run. The move tween is made on the transform, though, which is a RectTransform on UI objects. Killing by transform matches the tween's real target and also works before Awake. I need to check that Show and Hide really build the move on transform in every case, including isTransfromPosition.

In TweenOver, the isShow branch can call ShowOverPlayNextTween. With showOverIsUseShow false and the next ID pointing at this same tween, that hides this component and sets isHide. The separate if (isHide) then runs in the same completion and starts HideOverNextIDToPlayer straight away. Making it else if means the branch is chosen before the show chain runs, and I will update the comment above it to say so.

A test should cover three things. SetTarget and SetHide in the middle of a show end at the set position. After Show and then Hide, GetIsTweening still reports true once the show's time has passed. A show chained into its own hide starts the next panel only after that hide finishes.